The unit skin a player picks doesn't survive a restart. Choosing a skin in the shop's unit list, or taking one from the "you won a unit" reward panel, only changes it for the current session. On the next start the game goes back to the first skin, and the unit list marks that first skin as selected again. A newly won skin also never gets the "new" badge in the unit list. The chosen skin should be remembered and played after a restart, and the unit list should show it as selected. A won skin should show as new the first time the list displays it, and not after that.

Right now selecting a skin just assigns Game.unitStyle. UnitItemCol's select action does this, and so does PanelRewardUnit.OnClick_Select. That field only lives for the session. GameManager falls back to UnitStyles.Instance[0] whenever Game.unitStyle is null. UnitItemCol works out isSelected by comparing Game.unitStyle (or index 0) against its own style, and it hard-codes isNew to false. PlayerData already stores per-skin ownership through Get/Set with keys like UNIT_OWNED_, but there is nowhere a choice or a "new" flag gets stored.

The natural home for both is PlayerData, next to ownership. I'll add a stored default-unit id. It falls back to Constants.UNIT_IDS_WITH_DEFAULT[0] so a fresh profile behaves as it does today. I'll also add one method that both stores the id and sets Game.unitStyle. That way the shop and the reward panel share one path instead of each writing the static directly. GameManager then falls back to the stored default rather than index 0. UnitItemCol reads selection from the stored id, not from Game.unitStyle. That matters after a restart, when Game.unitStyle is null until the game scene starts.

For "new", I'll set a per-skin flag in SetUnitOwned. The column reads that flag when it's set up and clears it right after updating its state. So the badge shows the first time the list displays the skin and is gone the next time. That is "once shown", not "once tapped", which matches what the task asks for. The reward path still calls SetUnitOwned, so won skins get flagged there. The default skin is owned without SetUnitOwned, so it never shows as new. One odd case: calling SetUnitOwned again for an owned skin would flag it new again. That is probably acceptable.

The existing reward test should also check that PlayerData.DefaultUnit equals the won id after pressing select. I'll move the unit-list setup into a shared helper. The new test owns skin 2, opens the list, and expects only column 2 to show widNew. It then selects column 2 and resets the engine to simulate a restart. After the reset it expects no widNew on column 2 and widSelected only on column 2. Finally it loads the game scene with Game.unitStyle null and checks that Game.unitStyle is UnitStyles.Instance[2].